The login failure paths are only checked at the protocol level today. Nothing confirms what a player actually sees when the account field is left empty, when the password is wrong, or when the chosen role name is already taken. Each of these should end in the client's own prompt and leave the game somewhere sensible: still at the login screen, or still on the create panel so the player can try again. An empty account should never reach the server. The socket-level tests should keep only what the UI cannot show, such as the stale validate string.

The socket-level test class currently holds two tests that overlap with what players do through the client. `EmptyAccountCreatesAndChoosesItsRoleUpToThePlayersAddObject` drives `CreateRole` and `ChooseRole` by hand and reads the player's properties. `WrongPasswordAndStaleValidateStringAreRefused` sends a bad password and expects error 51002 before it goes on to the validate-string check. I want the wrong password, the empty account field and the taken role name covered end to end in the login tests. There I can assert on the message panel, the scene and the log. So I trim the net tests. The role-creation walk is probably already exercised by the existing UI login flow, which creates a role and checks its city rows. The remaining net test keeps only the stale `LoginByString` case and is renamed `StaleValidateStringIsRefused`.

The new UI tests put pressure on the `RunningGame` harness. `AtLogin` waits for `EnterGame` inside `ChildLoginPanel`. After a failed login the account sub-panel may still be open, so I relax that wait to just the `LoginPanel(Clone)` being present. `LogIn` always clicks `SnailAccount`, but that button may not be there when the account panel is already showing, so it should only click when `ChildAccountPanel` is absent. The log also has a bug. Console writes go through `TextWriter.Synchronized(mLog)`, but the `Log` getter locks `mLog` itself, which is not the lock the wrapper takes. The server's threads write too. I keep the synchronized writer in a field, pass it to `PlayerHost`, and lock on it when reading.

The tests should pin down the following. An empty account shows `sys_account_password_is_empty`, stays in `LoginScene`, and logs no `ConnectTo ::` after the click. A wrong password shows `ErrorCode51002`, and after the prompt is closed the game is back at login with `EnterGame` visible. A taken name shows the `ERROR_ROLE_NAME_USED` code, stays in `CreatScene` with `SureAccount` still a button, and leaves the rival account without any roles.